The form keeps its list of column definitions in a private nested class named `randdd`. The name says nothing about what the class holds: one column's header name, generator type and parameters. The region label around it, "randomdd", matches neither the class nor its purpose. Anyone reading the handler that builds columns, or the generation code, has to look up the class to learn what it is. I want the type to have a clear name that says it is one output column, in the same Hungarian vocabulary as the rest of the form. Behaviour and generated output must not change.

Right now the form has a field `E` declared as `List<randdd>`. The nested `randdd` class stores `nev`, `tipus`, `szam1`, `szam2`, `szoveg1` and `szoveg2`, and its doc comment already says it holds one column definition. The add-column handler has a long chain of `if (x.Checked == true)` blocks. Each one builds a `randdd` with the text of `adatsorneve` and a type string such as "hnoikereszt", "binarislist" or "veletlenido". It appends that object to `E` and writes a description line to `listBox1`. The class is wrapped in a `#region randomdd`, which does not even match the class's own name.

Nothing is broken. The problem is readability. `randdd` is opaque, and the surrounding identifiers are Hungarian words: `nev`, `tipus`, `szoveg`, `adatsorneve`. So I'll rename the class to `Oszlop`, Hungarian for "column". That name says exactly what one instance is, and it fits the existing naming. I'll also rename the region to match, so the outline view shows a meaningful label.

The code suggests a bigger refactor: replace the string `tipus` with an enum, or give each generator kind its own subclass instead of reusing `szam1`/`szam2`/`szoveg1`/`szoveg2` per type. I'm deliberately not doing that here. It would touch the generation logic and every type string. It would also mix a behavioural change into what should be a zero-risk rename. The local variable `ra` in each block and the list name `E` are also poor names, but I'll leave them for now to keep this change narrow and mechanical.

The work is a straightforward replacement. That covers the field declaration, the class declaration and its constructor, and every `new randdd(...)` in the handler: the name blocks, both binary-pair paths and all the random-number, letter, time and word blocks. The class is private and nested, so code outside the containing form type cannot see it. The form is probably a partial class, though, so a designer part or other partial part could in principle mention it. I'll search the whole project for `randdd` before calling this done. I also need to check the generation method, and anything else that iterates `E` or declares a `randdd` variable, since those would stop compiling. The compiler will catch any I miss, which makes this safe to do by hand.

Edge cases are minimal because no logic changes. The constructor's parameter order and types stay the same, so every call keeps passing the same values. One example is the binary-list path that splits `binarislista.SelectedItem` on '/' and passes `paros[0]` and `paros[1]`. Another is the numeric paths that call `Convert.ToDouble` on the text boxes. The strings added to `listBox1` are untouched, so the user sees the same entries.

For verification, the project has to build cleanly, with no remaining references to the old name. A regression check should pin down the output. I'd configure a few columns covering a name type, a custom binary pair, an integer range and a time range. Generating with a fixed `Random` seed, if the code allows one, should then give the same rows and header names as before the rename, and `listBox1` should show the same descriptions.